Logging in a second time without restarting, for example to switch accounts, leaves the first account's positions, orders, cancellable orders, trades and funds in the lists. The new login's rows then get added on top of them. After a login, the tabs should show only the current account's data.

CreateNewList is currently empty. Its comment says the server sends each list whole in one message, so there is no partial list to clear. That holds within a single session. It fails across logins, because the cached collections on the view-model singletons are never emptied before a login reloads them. A second login appends its rows to the rows already there. The refresh button already clears a tab's collection before reloading, so doing the same for every list before a login reload matches existing behaviour.

The collections to clear are PotionViewModel.Tempall, OrderViewModel.CannelOrders and Tempall, TradeViewModel.Tempall, and FoundsViewModel.Founds. I still need to check that CreateNewList runs on the login path before the lists arrive, and probably on the UI thread, since these collections likely back bound views. A test should log in as one user, then as another, and check that no rows from the first account remain in any of these collections.